Menu-page selection setup is hard to read. Locals have generic names like `num`, `num2` and `item`, and the loop that assigns parents declares a variable named `selectable`, the same as the field it assigns to. I want clear, descriptive names so the navigation grid logic can be followed and maintained safely, with behaviour unchanged.

`SetupSelectionHierarchy` counts the entries that are not hidden and sizes `selectable.Children` to that count plus one cell for Back. It sets `ChildRowLength` to 2, fills the visible entries in order, puts Back in the last cell, and then sets every child's `Parent`. The logic is fine, but `num` and `num2` say nothing about what they are. The final loop is the real trap: its variable `selectable` hides the field, so `selectable.Parent = this.selectable` only reads correctly because of the explicit `this`. I am renaming the locals to `visibleEntryCount`, `childIndex`, `entry` and `child`. I am not restructuring anything, because the existing comment says every cell must be filled and the array sizing depends on that.

The same naming pass covers the entry-creation helpers and the manual grid view, which have the same `gameObject`/`component`/`num` pattern. A test should check that the output is unchanged: the children length equals the visible count plus one, Back is last, hidden entries are skipped, and every child's `Parent` is the page's selectable.